At startup the default EQ profile object gets built and then thrown away, so the EQ profile selector has no save-preset dialog and no callback to apply profile settings. Saving or applying EQ presets from the listening experience UI should work from launch onward.

Right now the startup code runs `new SaveEqProfile();` and drops the result. Whatever its constructor does, nothing keeps the instance. The EQ profile selector, now reached as `GalmerexRenderClient._GalmerexRenderEQProfileSelector`, has no dialog to open and no way to push settings back, so preset saves probably fail or do nothing. The render client's rename from Cnxt to Galmerex touches the listening experience views too. They bind `comboProfiles` and the band sliders through the new property name, so this file has to follow the same name.

My fix is to keep the instance in a local. I assign it to the selector's `PresetDialog` and pass `defaultEqProfile.SetProfileSettings` as `PresetCallback`. Building a fresh dialog on every use is the obvious alternative, but it would lose the startup defaults this object sets up. The `SmartAudio.AlreTra.Handler` using looks unused now, so I'll drop it, but I need to confirm `SaveEqProfile` doesn't resolve through that namespace. I also need to check that `_listeningExperienceClient` and its render client are already built at this point, or this will throw on a null. A test should check that after startup the selector's dialog and callback are set and point to the same instance.